Saving a pesticide bill wipes out other people's ledger entries. Before it writes the bill's own ledger rows, the form deletes every Ledger row that carries the bill's number. A receipt or other voucher that happens to share that number silently disappears from the accounts. Saving a bill must remove and rewrite only that bill's own entries.

Separately, the item's descriptive fields (code, brand, name, MRK, unit and so on) fill in only when an item is chosen through the lookup. When the item id arrives any other way, those fields stay stale or blank. They should follow whatever pesticide item id is in the box.

On save, the form calls CalAcValue and then clears the ledger with "Delete from Ledger where RefNo=" plus Val(TxtUniqTNO.Text). RefNo is not unique across documents: vouchers and other transaction types number their rows independently. A receipt numbered 1 is therefore deleted when pesticide bill 1 is saved. What separates this bill's rows from the others is EntryType. The form already shows that type in LblTransactionType, for example "Pesticide Sale". So the delete should be limited to RefNo and EntryType together.

I would also pass both values as parameters through ExecuteCmdParam instead of splicing them into the string. The type text contains a space, and keeping it out of the SQL text avoids quoting trouble. I still need to check that the rows this form inserts are written with exactly LblTransactionType.Text as EntryType. If they are not, the narrowed delete would leave old rows behind and double the postings on every re-save.

For the item fields, GetItemInfo today reads ItemMast and assigns a dozen text boxes alongside TxtITemID. The order and challan import now being added, and any other place that sets the id, would have to repeat those assignments. I would rather have TxtITemID's TextChanged look up the pesticide item and fill its own descriptive boxes, so every path that sets the id gets them. MRP and rate stay in GetItemInfo, because they depend on the transaction type and the stock choice, not just on the item. If the id is cleared or does not match a pesticide item, the handler exits and leaves the boxes alone rather than blanking them.

Two edge cases need a look. First, if GetItemInfo sets the same id that is already in the box, TextChanged does not fire. The boxes then keep their current contents, which are probably that item's values already. Second, the DGV1 F2 edit copies grid cells into Boxes in a loop. If TxtITemID comes before the descriptive boxes in that array, the later copies overwrite what the handler filled, which is harmless. If it comes after them, the handler's master values win over the grid's. I need to check that ordering.

The tests should pin down that saving a bill leaves a RECEIPT voucher with the same RefNo intact, two rows, while the bill's own "Pesticide Sale" rows are still written. They should also check that re-saving does not duplicate the bill's ledger rows. For items, setting TxtITemID directly to a seeded pesticide id should fill TxtItemName and TxtUnit. An unknown id should leave those boxes unchanged.